The worker orders that staff open from a worker's "Приказы" context menu in the workers pad have no end-to-end GUI coverage. These are dismissal, release of the director, vacation, bonus and attestation. Nothing checks that each order's data view holds back "Издать" until its data is valid, or that it shows its errors beside the right fields. Nothing checks what publishing does to the worker either: his posts, his card, or the old-workers list. We want tests that drive each of these orders the way a user does and pin down the outcome, so regressions in these views are caught.

The GUI test file already drives orders through the real views inside the shared Spring context. The existing tests cover student orders and a few worker flows, such as the business trip. Nothing covers the five order types I now have views for: JobCancelledOrderView, DirectorCancelledOrderView, VacationOrderView, WorkerBonusOrderView and AttestationFinishedOrderView. Each binds its fields to an errorProvider and fires validation on change. The bonus and attestation views also route the grid's per-worker errors to a "Работники" label. Those bindings are exactly what can silently break.

I'll put the tests in a new class, WorkerOrdersTests, in the same "Spring context" collection. These tests dismiss workers and delete a directorship, so they must not disturb other tests' counts. I'll switch the context to the OU "Гимназия № 2" (id 102), whose workers no other test counts. In Dispose I'll restore the starting OU and close every open document, clearing IsDirty first so no save prompt blocks closing.

The helper should go through the real UI rather than build presenters directly, because the point is the menu wiring. It will do the following:
- open the workers pad and double-click the post's node with OnNodeMouseDoubleClick through reflection;
- select the worker's row in the BODataGridView;
- raise the "Приказы" item's drop-down through OnDropDownShow, since the menu items are probably filled lazily;
- click the order's text and pick the first signer.

Reaching the errors also takes reflection, on EditableDocumentView's non-public errorProvider field. That is acceptable in tests and avoids exposing it. Publishing goes through WithDialogs, which confirms with OK.

For each order I want to pin down one gate and one effect:
- Dismissal: the post comes in as "Учитель". "Издать" is off until the date and reason are filled. After publishing, the worker is among the old workers, has no open posts on 2027-01-01, and his card lists a JobCancelledOrder.
- Director release: the director post leaves the jobs tree and Никитина becomes an old worker.
- Same order on a plain teacher: the refusal has to stay on the open view, with the message "… не занимает должность, которую прекращает приказ" in its ListBox, and the worker stays current.
- Vacation: choosing "Ежегодный" without work dates flags "Неверно задан период работы" beside the label starting "дни". Filling the grid cells gives a vacation ending 2027-07-28 with 28 main days.
- Bonus: an empty motive shows "Поле должно быть заполнено". After publishing, the card's bonus has sum 1500 and CreatedByOrder set.
- Attestation: GridValidation reports exactly the missing rating "Не заполнен разряд". Once it is set, the card's attestation and the open post both carry "высшая категория".

Several tests in this class use Белова. The vacation test asserts Single on her vacations and the attestation test asserts Single on her attestations. So each assumes no other test has published that kind for her, which is fine as long as only one test creates each type. The bonus test filters by motive, so it is robust either way. The dates are set in 2025–2027 so they don't clash with seeded data, though the fixture for OU 102 still needs a look to confirm Орлов, Никитина, Морозов and Белова exist under the posts I name.

The new usings bring in GUI.Core.Documents for IEditableDocument and the five view namespaces. Beyond the test file, the views and their presenters must exist with those field captions and error bindings. The workers pad's context menu must offer the order texts I click.